The map-mission tutorial step no longer fits the reworked level marker. Markers now report a shared LevelState (HIDDEN, LOCKED, UNLOCKED, and so on) instead of their own Inactive state, so the step's arrow check does not compile. Tutorial scripts and the new mission tests also need to build the step without always giving quest and location arguments.

In OnUpdate, TutorialShowMapMissionStep creates the highlight arrow lazily. It does this once m_levelMarker exists and its GetState() is no longer LevelMarker.eLevelMarkerState.Inactive. LevelMarker now returns LevelState from GetState(), and a new marker starts as LevelState.HIDDEN. That nested enum is gone. The counterpart of "inactive" is HIDDEN, meaning "not drawn", which is the empty sprite entry. So I compare against LevelState.HIDDEN and keep the rest of the condition as it is. I could have tested for UNLOCKED or a specific set of visible states. That would change when the arrow appears, for example on LOCKED or COMPLETED markers, so I keep it a plain not-hidden check.

Callers that only want a map mission step should not have to pass questMission and locationId. I make them optional, defaulting to false and null, the same way as in TutorialShowMapButtonStep, so the two constructors stay parallel. A null locationId has to be handled wherever the step resolves its marker, and that code still needs a look. A test should pin down that no arrow exists while the marker is HIDDEN and that one appears once it leaves that state.